Across the view models, every property-change notification repeats the owning class as an explicit type argument, e.g. RaisePropertyChanged<FindStoreResultViewModel>(x => x.Stores). The repetition is noisy and easy to get wrong when code is copied between view models. The notifications should read simply as RaisePropertyChanged(x => x.Stores), with identical behaviour.

Today each setter in FindStoreResultViewModel calls the generic RaisePropertyChanged<FindStoreResultViewModel> with a lambda selecting the property. Stores also raises ShowStores, and IsPhoneSupported also raises ListViewRowHeight. Those pairings must survive. The generic parameter is needed because the lambda alone can't tell the compiler the type of x. My plan is a private per-class overload that takes an expression of Func<FindStoreResultViewModel, object> and forwards to the generic base method. That fixes the lambda's parameter type, so call sites drop the type argument. A shared non-generic base member can't know the concrete type, and redesigning the base helper (for example, switching to CallerMemberName) would touch more code than this cleanup warrants.

The same one-line forwarder goes into each view model: SignInAnswerViewModel, the Loyalty view models, CouponGroupsViewModel, ProvinceViewModel and probably others. Value-typed properties such as IsPhoneSupported get boxed into a Convert node inside the expression. I still need to check that the base helper unwraps that Convert node when it reads the property name. A test should set Stores and IsPhoneSupported and assert that PropertyChanged fires with the same names as before, both properties each time.